The invert modifier's saved settings don't survive a trip across machines with different regional settings. The custom value and the range bounds are written and read back using whatever number format the current culture uses. On a German or French system, a value like 0.5 is written with a comma as the decimal separator. That comma collides with the commas that separate fields in the properties string, so parsing fails or shifts fields, and the settings fall back to their defaults. I want these values to be stored and restored the same way on any system, so saved configurations load correctly everywhere.

Right now the properties string is built by appending the invert type, then m_fInvertCustomValue, m_fInvertRangeFrom and m_fInvertRangeTo. Each float is formatted with ToString("G9") and separated by ",". ParsePropertiesString splits on that separator and reads each float back with the plain float.TryParse overload. Both sides use the current thread culture. Where the decimal separator is a comma, "0.5" becomes "0,5", which adds an extra comma-delimited token. The field count and positions then no longer line up. Alternatively, TryParse accepts text written under a different culture and reads it wrongly. A failed field throws FormatException, and the catch restores the defaults, so the user silently loses their settings. This probably only shows up on localized machines, which is why the "G9" round-trip comment looks correct but isn't in general.

The fix is to pin both the writer and the reader to CultureInfo.InvariantCulture. The writer keeps the "G9" format, so the round-trip precision argument still holds. On the parse side, the overload that takes a culture also needs a NumberStyles. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less float.TryParse uses by default, so the accepted syntax doesn't narrow beyond the culture change. Exponent notation from "G9", such as 1E-05, is covered by Float. Existing files saved on comma-decimal machines were probably already broken, so I'm not adding a fallback parse under the current culture. That would reintroduce ambiguity. The integer fields go through Enumx helpers, which I should check separately, but integers carry no decimal separator.

A test should set the thread culture to something like de-DE, assign fractional and negative values plus one that needs exponent formatting, and serialize. It should then parse into a fresh instance and assert bit-exact float equality. It should also assert that the string contains only the expected number of commas.